The core design library has moved from the Torlafen naming to the Alfa naming, and the ZendeLin design templates, including the read-only system audit key template, still point at the old namespace, attributes and class prefix. They should build against the renamed core and follow its naming. The visible behaviour must not change: every field stays read-only, and names and technames stay the same.

This template imports TorlafenCore. It marks itself with TorlafenClass("TorlafenDesignTemplate") and describes its three fields, name, props and bSystem, with TorlafenDMember attributes. Each field is IsReadOnly, and they map to the technames Name, Properties and IsSystem. The core now lives under AlfaCore with Alfa-prefixed attributes, so I switch the using directive, the class attribute and its design-template string, and the three member attributes. I also rename the class to AlfaAuditSystemKeyTemplate to match its sibling templates, AlfaAuditKeyTemplate and AlfaClassTemplate, which are being renamed the same way. I keep the display names, technames, descriptions and read-only flags exactly as they are, so the property grid looks the same. I am not adding a compatibility alias. The rename covers the whole project, and keeping both names would only blur the convention.

Other places still need a look. Any code that refers to this template by type name, or by an assembly-qualified string like the DesignTemplate values elsewhere, has to pick up the new name. The summary here still mentions TorlafenAuditKeyTemplate, and Torlafen names in doc XML in other templates also deserve a check. A test should confirm that the class is found through the "AlfaDesignTemplate" marker, and that its three members still report the same names and technames and are read-only.